The ticker insights service no longer builds against the reworked core enums. The coin-kind value it filters on for commemoratives has been renamed, so it needs to follow. The latest-year commemorative line should keep reporting the most recent commemorative 2-euro issues.

TickerInsightsService takes the catalogue types and keeps those whose Kind is the commemorative kind and which have a DateFrom. From those it takes the highest DateFrom as the latest year, then collects the types issued in that year. The core's CoinKind now names that member Commemorative2Euro. The CSV importer already maps "commemorative" and its variants to it, and the test helper builds types with whatever CoinKind it is given, Circulation by default. The old CoinKind.Commemorative reference no longer compiles. The CoinKind enum probably lives in the EuroDesk.Core namespace, like the renamed status and image-side enums that TrayService and the importer now use, so this file also needs a using for EuroDesk.Core.

The fix is to use the new name. The logic stays the same: the filter, the null-when-empty latest year and the same-year grouping are untouched. A test, probably built on TestDb, should seed commemoratives from two years plus a circulation coin. It should check that only the newest year's commemoratives feed the line, and that with no dated commemoratives the latest year stays null.